Once a dialog's ShowAsync or its callback throws, the dialog service stays stuck thinking a dialog is still open. Every later message or confirmation request then silently returns without showing anything. The busy state must always be released after a dialog finishes, even on failure, so the app can still show later dialogs.

Both dialog methods guard against overlapping dialogs with the static-looking `_alreadyShowingDialog` flag. After the guard, each method awaits `dialog.ShowAsync()` and invokes its callback. The plain message one calls `callBack`, and the confirmation one calls `responseCallback` with whether the primary button was chosen. Only after that does the method reset the flag to false. The reset sits on the normal path only. An exception from ShowAsync, for example when another ContentDialog is already open, or from the caller's callback skips it. The flag then stays true forever and all later requests are dropped.

I'll wrap the show-and-callback part of each method in try and move the reset into finally. I'm keeping the reset after the callback, not before it, because the existing comment says a dialog requested from inside the callback is meant to be ignored. The exception still propagates to the caller, since I'm not catching it, only guaranteeing cleanup. A test should make the callback throw and then check that a second request actually shows a dialog. It should also check that a request made from inside the callback is still ignored.